The codes that report how a file read went are named differently in different places. The figure screen uses names like ArchivoCorresponde2DVersionNueva, ArchivoNoCorresponde2D, ErrorDetectadoPuntoVinculo, Error and OK. The measurements screen uses ErrorVersion, ErrorFormatoIncorrecto, ErrorAlLeer and Exito. Now that the read results share one naming, the figure screen has to follow it so the project builds again. Each outcome must still show the same warning text as before. Only a clean read may mark the figure as no longer new.

The figure presenter checks the result of a read in two places, and the checks are identical. In both, the view axes are set, _EsFiguraNueva is set to True, the finish-reading events are raised, and then the code switches on resultado. The version case warns that the file belongs to a newer MAINTraq ODS. The "does not correspond" case says the file is not a MAINTraq ODS file. The point/link case reports an error reading point or link data. The generic Error case reports an error reading the file. OK sets _EsFiguraNueva back to False, and any other value falls into an empty Case Else.

The code still uses the old member names, and the read-result type now probably uses ArchivoMasNuevo, ErrorArchivo, ErrorDatos, ErrorLectura and Ok. FormMediciones is moving to that same set as well: it maps ErrorVersion to ArchivoMasNuevo, ErrorFormatoIncorrecto to ErrorArchivo, ErrorAlLeer to ErrorLectura and Exito to Ok. For this file I map the version case to ArchivoMasNuevo, the "not MAINTraq ODS" case to ErrorArchivo, the point/link case to ErrorDatos, the generic error to ErrorLectura and OK to Ok. I keep every message string and every branch body exactly as it is. I could add alias members that keep the old names, but that would leave two vocabularies for the same outcome, which is the very confusion to remove. Renaming at the call sites keeps one set of names across screens.

The comment above the _EsFiguraNueva assignment also names ResultadoLectura.OK, so I update it to Ok to keep it accurate. I should search the rest of the project for any remaining use of the old names, such as the reader that produces resultado, other forms, or code that serialises the value. I should also check that no numeric values were relied on somewhere, because a rename does not show whether the order of the members moved. Case Else stays empty on purpose in this file: an unknown result shows nothing and leaves the figure marked new.

A test should drive each result value through both code paths. ArchivoMasNuevo, ErrorArchivo, ErrorDatos and ErrorLectura should each raise the matching unchanged message and leave EsFiguraNueva True. Ok should raise no message and leave EsFiguraNueva False. The test should also confirm that OnFinishReadingPri and OnFinishReading still fire before the message, whatever the outcome.